Several local variables in the display controller's button and dial rendering code have names that hide what they hold. In the fader button update, a boolean meaning "a redraw is required" is called `state`, and the measured handle image size carries an unclear name. Similar unclear names appear in the dial and vpot code. Rename these locals so each says what it holds, with no change to behaviour, so that future edits to the redraw logic are less error-prone.

In the fader button update, `state` holds the result of `MakesADifference(faderConfiguration, faderState) || force`. It decides whether the bitmap is rebuilt and passed to SetImage. The name clashes with `faderState` and the `FaderState` property, so a reader could easily take it for state data rather than a flag. I'll rename it to `redrawNeeded`. The evaluation order has to stay as it is. The comment says the comparison must run before `FaderConfiguration` and `FaderState` are overwritten with the `with { }` copies. So this is a pure rename and I won't move any code. Further down, where `HandlePercent == 0`, the value returned by `Button_Fader_ImageController.GetHandleSize` is stored under an opaque name. I'll call it `handleImageSize`. The formula `(100 * size / 288) + 2` and the fallback to 20 when the result is 1 or less stay untouched.

The same cleanup applies elsewhere. In the vpot button, `IImageUpdateNeeded` and `IValueTextUpdateNeeded` look like interface names, so they become camelCase. In the dial code, the numbered comparison results, the font locals, the changed-items dictionary, `sameItemKey`, and `iconWidthReduction` all get names that match what they hold. `iconWidthReduction` actually holds the remaining text width, not a reduction. Since only local names change, there is no public surface to update. Existing tests should pass unchanged. A useful test would pin down that a fader update with an identical config and state, without `force`, skips the redraw, and that `force` always triggers one.